The display name properties on our client DTOs, such as SchoolName, are plain auto-properties. They stay empty unless some caller fills them in by hand, even when the related DTO (for example SchoolDto) is already attached. Grids and views then show blanks. The names should come from the attached data by default, while an explicit value can still override them.

Right now SchoolName is a bare auto-property marked XmlIgnore. The DTO also carries SchoolDto, but nothing links the two, so the name only appears if whoever loads the DTO copies it over. That is easy to forget, and then the display shows nothing. I'm turning it into a property backed by a private _schoolName field. The getter returns that field if it was set and otherwise falls back to SchoolDto.SchoolName, or null when SchoolDto is null. I'm not making it a pure computed, get-only property because existing code probably still assigns SchoolName explicitly, and those assignments have to keep working and keep taking precedence.

The field gets NonSerialized so only the DTO data travels. XmlIgnore stays on the property. I'm adding the RBD using, which is probably what brings GetDescription into scope for the enum-based names. I'm applying the same pattern to the other DTOs and their Name properties, including the enum ones like SexName. A test should check three things. First, SchoolName reflects SchoolDto.SchoolName when nothing is set. Second, an explicit value wins over it. Third, it returns null when neither the field nor SchoolDto is present.